Printing or previewing a document project can leak resources. When printing or showing the preview fails, the print document is never disposed, and the preview dialog is never disposed at all. Repeated prints or previews, especially after errors, then hold onto graphics and window handles. Both objects should always be released, whether the operation succeeds or throws.

In the direct print path, the code builds a DocumentProjectPrintDocument, calls Print, then calls Dispose on the next line. If Print throws, control jumps to the catch and Dispose never runs. The preview path has the same flaw, because Dispose sits after printDlg.ShowDialog inside the try. It also never disposes the OurPrintPreviewDialog it creates, even though a shown dialog is probably a Form holding window handles. For direct printing, a using block around the document is the simplest fix: it disposes on every exit path and keeps the existing catch.

In the preview path, the document is handed to printDlg.Document, and a finally already calls progress.Finish. There I declare the document as null before the try and dispose it in that finally when it is not null, because the constructor itself may throw. I dispose printDlg in the same place. I leave progress.Finish first, since the dialog supplied the progress object and may still need to be alive when it finishes. A test should force an exception from Print, or from ShowDialog, and check that the document and the dialog are both disposed. It should also cover a constructor that throws.